The delivered quantity saved for each customer visit document is too low when collected stock is recorded in more than one place on a product line. The stored figure should reflect everything actually collected per line, so that delivered-versus-ordered comparisons and downstream reporting are correct.

When I write a document back to CustomerVisitDocuments, QuantityDelivered is computed by summing QuantityCollected over doc.Products.AllProductLines(). QuantityOrdered comes straight from doc.Ordered. The product line model probably has a TotalCollected property, and I believe it covers more than the plain QuantityCollected field, for example amounts added in other ways. If so, QuantityCollected is only part of the collected amount, and the current sum under-reports delivery. I still need to confirm exactly what TotalCollected adds up before I rely on it.

The smallest fix is to sum TotalCollected in this UPDATE and not repeat that arithmetic inline here. That keeps this figure tied to whatever the line model defines as collected. The parameters, the WHERE on WorkItemGuid and DocumentID, and the empty-string fallback for CollectionDocumentID all stay as they are. I should check other places that total collected quantities, since they may need the same correction. A test should pin down a line whose TotalCollected differs from QuantityCollected and check that QuantityDelivered stores the TotalCollected sum.